The drop overlay for drag-and-drop does not reliably cover its parent. Over a scrolled grid it can sit in the wrong place, and other child controls can draw on top of it. When it appears, it should fill the parent's visible area and sit in front of everything else there.

Right now DropOverlay sets Dock = DockStyle.Fill in its constructor and starts hidden. Docking ties its layout to the parent's layout pass and its place in the z-order. When the parent scrolls, as a grid does, a docked child probably does not track the visible client rectangle. Siblings added later or higher in the z-order can also end up painting over it, or take space from it in docking.

I plan to drop the docking. Instead I'll override OnVisibleChanged so that each time the overlay becomes visible with a non-null Parent, it sets Bounds to Parent.ClientRectangle and calls BringToFront. Doing this at show time, and not once at construction, covers a parent that resized or scrolled while the overlay was hidden. ResizeRedraw is still set, but without docking the overlay won't follow a parent resize while it stays visible. That is probably fine for a short drag. The Parent null check covers the case where the overlay is shown before it is added to a parent.

A test should scroll the parent and resize it while the overlay is hidden, then show it. It should check that Bounds equals the parent's ClientRectangle and that the overlay is at z-index 0 among the parent's controls.